Generated files are not recorded anywhere: the generation-log step discards every file name it is given, so the run has no list of what it produced. Separately, each control's per-table settings should be looked up by the control's ID, consistently.

In the per-table control loop, the existence check and the ItemGen read use a key from CtrlItemId(ctrl), while ItemSkipHeaderFooter is read with ctrl.CtrlID. If those two keys ever differ, the check passes for one entry and the skip flag is fetched for another, or the fetch fails outright. I am settling on ctrl.CtrlID for all three uses so one key governs the whole lookup. I still need to check whether CtrlItemId has other callers or becomes dead. I keep the reset of CtrlSkipHeaderFooter before each lookup, since controls are shared across tables.

WriteGenLog(fn) is currently an empty body, so every file name passed to it is lost. I am making it append fn to FileCacheList, the AGP-level List<string>. It is a plain list, so a file written twice appears twice. Whether anything relies on uniqueness, and whether the list is cleared between runs, still needs a look.

Tests should pin down two things. After generation, FileCacheList should hold each name passed to WriteGenLog. A control whose ControlList entry has ItemSkipHeaderFooter set should pick up that flag for its own table only.